The clients list's filter button reaches the filter dialog's embedded filter control through a `GetFilterControl` accessor that is going away. The same applies to other grid forms. All of them must keep seeding the dialog with the grid's current filter and applying the result on OK.

Right now the filter handler in `ClientsForm` creates an `frmBASE_Filter`, binds it to `GridControl1`, and copies `GridView1.ActiveFilterCriteria` into the dialog through `fl.GetFilterControl`. After `ShowDialog` returns OK and the `showOnly3Rec` branch has not exited early, it copies the criteria back the same way. The accessor is probably being dropped from the dialog, so every caller has to read the dialog's own `FilterControl1` member directly instead. I am not adding a new wrapper, because the other forms switch the same way: `VatCodesForm`, `CashDepartmentsForm`, `DiscountsForm`, `StaffListForm`, `InventoryView`, `SalesDocumentsControl` and `ArticleSelectionControl`.

Only the access path changes. The seeding of the dialog, the OK check and the early exit stay as they are. I still need to search the project for any remaining `GetFilterControl` callers. A check should confirm two things: the dialog opens showing the grid's current criteria, and after OK the grid carries the edited criteria wherever the existing branches let them through.